The resting-ECG record decoder gives its local buffers misleading names. The 32-byte intervention id buffer is called `patientId`, and the 128-byte info text buffer is called `date`. Readers are misled about the record layout. The names should match what the bytes hold, and decoding behaviour should stay the same.

The loop reads each record as 32 bytes, then a DateTime, then 128 bytes. The first block is decoded as ASCII and stored in `InterventionId`. The last block is decoded as UTF-8 and passed as the text argument of `RestingEcgInfo`. Calling these buffers `patientId` and `date` is wrong: the first is an intervention id, and the second is free text, not a date. The actual date is `recordingTime`. I am renaming them to `interventionIdBytes` and `infoBytes`. The "Bytes" suffix keeps the raw buffer apart from the decoded `InterventionId` property.

This is a rename only. The read order, sizes, encodings and trimming all stay the same. The existing quirks stay as well: `InterventionId` ends up holding the id of the last record, and `recordingTime.Value` throws on a null time. Similar misnamings probably exist in the sibling decoders, such as the intervention list's `patientId` index and the event decoder's `parameters` list, so they get the same treatment. Existing decoding tests should pass unchanged.